The local id (`id_local`) on the Visitante, visitor-destination and Morador records should be a plain `int`, as every caller already treats it. Call sites cast it to `int` by hand, which is noisy and could hide mismatches. Callers should pass it directly, with access, exit and combo behaviour unchanged.

Right now the visitor screen casts `Visitante.id_local` to `int` before handing it to `VisitanteController.RegistrarAcesso`. It does the same with `destinoSelecionado.id_local` before calling `RegistrarSaidaComDestino`. The combo builders in the utility code also cast `x.id_local` when filling `ComboValues.id` for Morador lists. The controller parameters and `ComboValues.id` take `int`, so these casts probably exist only because the entity property is declared with a different type. Declaring `id_local` as `int` on those entities and dropping the casts keeps types consistent end to end. The alternative, keeping the casts and leaving the model as is, would let any conversion slip by silently at each call site.

The explicit cast on `visitante_destino_id_local` stays as it is, because I am not changing that column's type here. Every other read of these `id_local` properties across the project still needs a look, since code that relies on the old type will stop compiling or behave differently. A test should confirm that registering an access and ending a visit with a destination still pass the correct ids. It should also check that the Morador combos still carry the right ids.